When a reel's motion blur symbol or background has no UI sprite component, the code that should log a helpful error throws a null reference exception instead. The 2D symbols strip does the same when a ReelSymbol is missing. The message should print and name the offending object.

The check `motionBlurSymbolSprites[i] == false` only succeeds when that entry is null, or a destroyed Unity object. Inside that branch the message then reads `motionBlurSymbolSprites[i].name`, which dereferences the very reference that just failed. So the branch that exists to report the problem throws before Debug.LogError runs. The background path has the same bug with `motionBlurBGSprites[i].name`, and so does Reel2DSymbolsStrip with `symbols[rowIndex].name`. Each case already has the game object the component was fetched from in a local: tempGameObject, temp2GameObject and symbolObject.

Naming that source object is the natural fix. It is the thing the developer needs to go inspect anyway. I could drop the name from the message or guard it with a null check, but that would throw away the most useful detail. Those locals are probably never null at that point, since the component lookup ran on them, but that is worth a quick look. The rest of each message, including the reel's gameObject.name, stays as it is. A test should put a child with no sprite component where a motion blur symbol or background is expected, then assert that the error or warning is logged with that child's name and that no exception escapes.